In this editable UI item, ordinary typing into the inline TextBox clears IsLocked even though the edit is still in progress. The lock should only be released when the edit ends with Escape or Return. Separately, a mouse-click commit should target the right element.

Today the key handling path, which TbKeyDown forwards to, sets the description's FontWeight to bold and then unconditionally sets IsLocked = false. The doc comment on TbKeyDown even says that non-Escape/Return keys only clear IsLocked. That means a single keystroke unlocks the item while the TextBox is still open. That is wrong, because the lock should cover the whole editing session. I'll gate the reset on key being Escape or Return, the two keys that finish the edit. I'm not moving the assignment into separate Escape and Return branches, because the check sits right where it is. I'll also reword the summary so it says other keys change nothing.

In the mouse handler, the simulated Return is sent to Content, not to sender. It should go to the element that raised the event, so the commit follows the normal TextBox path. A test should check three things: IsLocked stays true after typing a letter, it becomes false after Escape and after Return, and a click with the left button held commits through sender.